A few internal static helpers that style module nodes in the test suite tree views take the tree's event-args object as their first argument. These are SetModuleEnableDisableStyle (both overloads), SetModuleGrayscaleIcon and SetMultiLineComment. Today every caller has to name the owning class and pass the args in by hand. We want to call them straight on the event args, like e.SetModuleGrayscaleIcon(), with no change in what they draw or do.

Each helper is an internal static method whose first parameter is the Aga DrawEventArgs, the NodeControlValueEventArgs, or the NodeTextEditorAdv.CreateEditorEventArgs. The one-argument SetModuleEnableDisableStyle just forwards to the two-argument overload with a null NodeDataBindingTextBox. Since the event args are always the thing being acted on, I want to mark that first parameter with this so the helpers become extension methods. The bodies stay as they are. Wrapping them in new instance methods or a separate helper class would duplicate code for no gain.

Extension methods need a static, non-generic, non-nested enclosing class. I still have to check that the containing class in Ranorex.Controls meets that; if it doesn't, this won't compile. Calls using ClassName.Method(e, ...) keep working, so existing callers needn't change all at once. The tree views that hook DrawText, ValueNeeded and CreateEditorEvent can move to the shorter form when convenient. One thing to watch is a name clash with another visible extension of the same name and receiver type, which would make the e.Method() form ambiguous. Nothing about runtime behaviour changes. A null Tag in SetModuleGrayscaleIcon still throws, as its comment says. The forwarding overload still passes null. A test only needs to pin down that styling and the grayscale icon match the static-call results.